The style combo box that each dialog case places between panel.Deactivate() and panel.Activate() is built through the ordinary button-creation path, the same path used for active controls. Other layout modules are being aligned so that every combo sitting inside such a bracket uses one consistent creation path. This dialog factory still uses the old one. All its cases, ANOVA and regression alike, need the same treatment so the bracketed combo is built the same way across the product. Its label, empty second text, arguments and item slot must not change.

In every case of DialogFactory the pattern is the same. The panel is deactivated, one ComboBox2 labelled with StringTable.Lookup(599402) is added with an empty second text and the trailing arguments 0 and 205, and then the panel is reactivated. The comments say Deactivate and Activate always come as a pair around exactly one control. The slot that receives the combo differs by case. The ANOVA cases store it in items(46). Most regression cases use items(112), and one regression case uses items(144), as its own comment points out. Every one of these calls goes through panel.AddButton, the same method used for combos and buttons created while the panel is active.

The need is consistency. The sibling layout modules (LayoutBuilder3, ScreenLayout, LayoutScreens, ButtonLabelTable, LayoutBuilder6) are moving their bracketed combos to AddButton2. This file would then be the odd one out, and the same 599402 style combo would be built two different ways depending on which module drew the dialog. Probably AddButton2 is the entry point meant for controls created while the panel is deactivated. I still need to read its body to confirm how it treats the 0 and 205 arguments before relying on that.

The code offers two other candidates. LayoutBuilder6 used AddSelector for this exact combo and is itself moving away from it, so AddSelector is not where things are heading. PageBuilder is switching some combos to AddComboBox. Those calls are not inside a Deactivate/Activate bracket, though, and carry a different argument shape with a nonzero position and an explicit width. AddButton2 accepts the same argument list as the current AddButton calls. That makes this a method swap at each bracketed call site, with no reshuffling of arguments and no change to labels, slots or ordering.

Scope matters. Only the calls inside a Deactivate/Activate bracket change. ButtonLabelTable keeps AddButton for its unbracketed combos (items(2), items(179)) and changes only the bracketed ones, and I apply the same rule here. The check boxes just before each bracket, including the odd slots items(313) and items(314), stay as they are. So do all the controls added after Activate under 'Style. I also need to check that AddButton2 returns the same control type as AddButton, so that assigning into items(46), items(112) and items(144) still compiles and later lookups by slot still work. One regression case comments that a later step "has to look there", which makes keeping the slot numbers fixed essential.

Other files may hold the same bracketed call and still need a look. LayoutScreens has at least one more hunk beyond the two I have examined. A search for Deactivate() followed by AddButton across the project should turn up any stragglers, so no module keeps the old path for this combo.

A test should build each affected dialog case and check a few things. The control at items(46), items(112) or items(144) exists, carries the 599402 label text, and was created while the panel was deactivated. Every control added after Activate is created in the active state. Deactivate and Activate still come in one pair around exactly one control. Comparing the control tables of a regression case and an ANOVA case before and after the change would also show that only the creation path of the bracketed combo differs, with every slot index unchanged.